The panel controller is littered with bare numbers: panel types like 3, 4, 6 and 9 in switch cases and comparisons, pet types 1 and 2 in the feeding logic, and loop bounds of 6 for materials and 4 for hints. Nobody reading the code can tell what these mean without cross-referencing, and if an enumeration value ever shifts, these spots silently break. I want the controller to refer to panel, pet, material and hint kinds by the names the project already defines for them. Behaviour must stay exactly the same, including every sound, tab and navigation.

Right now PanelCtrl chooses which panel to build by switching on an integer `type`. The collection, material, card, pet, store, service, compose and material-info panels are selected with literal case labels 3, 4, 5, 6, 9, 10, 11 and 13. The same literals show up elsewhere. The field `collectionPanelType` starts at 3 and is reset to 3 when the collection tab opens. The refresh guard plays `s_chest` when `type == 4`. The previous/next handlers change `ginsengIdx`, `petId` and `storeId` under cases 3, 6 and 9. A button is made non-interactable when `this.type == 3`. In the pet feeding code, `petType == 1` triggers `TimerReset` when the timer is full, and `petType == 2` calls `SetChanceRate`. The material loops for the item view and the unlock view run `i < 6` over `info_item._m` and `info._m`. The hint array is sized 4 and looped to 4.

None of this is wrong in behaviour, but the numbers hide meaning, and they duplicate values that already live in DataType's enumerations. The code already uses `DataType.QUEST_TYPE` this way. Its enums for panel, pet, material and hint kinds should be the single source of truth. A reader should see `PET_TYPE.LIMIT_TIME` instead of a 1 next to a timer reset.

I'll cast each enum member to int at the point of use rather than change the type of `type`, `petType` or `collectionPanelType` to the enum. Changing those signatures would ripple into every caller, into anything serialized by Unity (the public `collectionPanelType` field), and probably into button bindings that pass raw ints. An `(int)` cast of an enum member is a compile-time constant, so it is legal both as a case label and in a field initializer. I also won't introduce local constants in this class, since that would create a second copy of the mapping.

The key correctness check is that every enum member equals the literal it replaces. PANEL_TYPE's COLLECTION, LAB, CARD, PET, STORE, SERVICE, COMPOSE and MATERIAL_INFO need to be 3, 4, 5, 6, 9, 10, 11 and 13. PET_TYPE's LIMIT_TIME and CHANCE_RATE need to be 1 and 2. MATERIAL_TYPE.MAX needs to be 6, and HINT_TYPE.MAX needs to be 4. I'll confirm these in DataType before relying on them. Case 4 is commented "material" but maps to LAB. That looks intentional given the chest sound, but the numeric match is what matters. For the hint loop, `_hintBtn` must still have at least MAX entries, and `IsOpenHint` still receives `i + 1`. Likewise, `info._m` and `info_item._m` must hold at least MATERIAL_TYPE.MAX elements.

Cases 2 and 12 in the prev/next handlers stay as literals. I'm not certain PANEL_TYPE has members for them, so I'll check before deciding. Leaving them as numbers for now keeps the switches compiling and behaving identically. I also won't touch other files that might compare panel types numerically. That can be a follow-up, though they probably deserve the same treatment.

There's little to unit test in a MonoBehaviour like this, but what matters is pinning the enum values. A small edit-mode test could assert that each PANEL_TYPE, PET_TYPE, MATERIAL_TYPE.MAX and HINT_TYPE.MAX member casts to the number the controller relied on. Then any future reordering of those enums fails loudly. Beyond that, I'll manually open each panel, step through the collection, pet and store pages, and feed a limit-time pet and a chance-rate pet. That confirms the sounds, timer reset and chance-rate refresh still fire as before.